In the FriendlyAI crouch and stand-up code, the local that holds the CharacterController's new center height is named `halfP`. The name is unclear and it misleads, because the value is half the height plus skinWidth, not just half. Rename it so it says what it holds, with no change in behavior.

In both the crouch branch and the stand-up branch, the code takes the controller's height, halves it, adds skinWidth, and stores the result in `halfP`. That value is then written into `center.y` and set back on the controller. The comment above already explains that the value is the controller center, placed so the bottom stays on the ground. The name `halfP` suggests "half of something" and hides the skinWidth offset, so anyone reading it has to work back through the math. I'll name it `centerY` in both blocks, since it is assigned directly to `center.y`.

The two blocks declare the same local separately, each in its own scope. I'll rename each one and keep them consistent. I won't pull them into a shared helper, because this change is a pure rename. The calculation, the order of assignments and the rest of each branch stay the same, so behavior is identical. Any check only needs to confirm the script still compiles and that crouching and standing set the same center as before.